Several shared enums in the EW namespace do not define names that other parts of the application now use for the same concepts. Callers say things like a "left" or "mid" channel mode, a "row" or "preset" clipboard scope, an "OK" save result, or a WASAPI output driver, and these names don't resolve. A few values are also missing outright: a dual-mono channel mode, a bank clipboard scope, stereo dual-mono handling, a "source" record mode, and save failures for a missing directory and a failed database write. Callers should compile against these names without renumbering anything already stored or compared.

Right now each of these enums has a single name per value, and the values are implicit, except for FILE_SAVE_RESULT, where ERROR is pinned to 100. The channel mode enum ends at MONO_R_TO_STEREO, CLIPBOARD_TYPE ends at SAMPLE_BUTTON_ALL, DUAL_MONO_MODE has only NONE, LEFT and RIGHT, the record mode enum has New and Append, and the output driver enum has WINDOWS_WAVE and ASIO. Code elsewhere that uses shorter or differently worded names, such as LEFT, ROW, PRESET, OK, CANCELED or WASAPI, therefore has nothing to bind to. It also has no way to express a bank-wide clipboard or a directory-missing save failure.

I could rename the existing members, but that would break every current caller. Mapping the new names in a translation layer would spread the knowledge across files. C# lets several enum members share one value, so I add the new names as aliases (LEFT = MONO_L_TO_STEREO, PRESET = SAMPLE_BUTTON_ALL, OK = SUCCESS, and so on). Old and new spellings then compare equal and stay interchangeable. The mappings follow what the callers mean. DUPLICATE_FILE maps to USER_CANCEL and LEFT_RIGHT maps to DUAL_MONO_NONE, which reads a little oddly but reflects how those outcomes are handled. Genuinely new concepts get their own values: BANK, STEREO in DUAL_MONO_MODE, SOURCE, DIRECTORY_NOT_EXIST and DATABASE_WRITE_FAILED, while DUAL_MONO follows the MONO_OR_STEREO alias and so takes STEREO's value plus one, which an existing member already holds.

Ordering is the main trap. An implicit member takes the previous member's value plus one, even when the previous member is an alias. So each new distinct member has to come directly after the last real member and before any alias. Otherwise it would collide with an existing value. Following that rule, DIRECTORY_NOT_EXIST and DATABASE_WRITE_FAILED become 101 and 102 after ERROR, and every existing value keeps its number. That matters if these integers are persisted or exchanged. I copy the Description attribute onto each alias with the same text as its target. A description lookup that goes through ToString and the field name may land on the alias field, and the displayed text should not change when it does. DUAL_MONO_MODE has no descriptions, so nothing is needed there.

Other code probably needs a look. Enum.GetValues and GetNames will now return the aliased values more than once, so any combo box or list filled from them could show duplicates and may need de-duplicating. A switch cannot have case labels for both an alias and its target, because the compiler rejects duplicate case values, so callers must choose one spelling. Enum.ToString on an aliased value may return either name, which matters for anything that writes names to settings and parses them back.

A test should pin the integer value of every pre-existing member and of each new distinct member, especially 101 and 102. It should assert that each alias equals its intended target. It should also check that the description resolved for an alias matches the one for the member it aliases.